In the time converter, editing the hour field of a time shown in 12-hour (AM/PM) format gives the wrong time. Typing 3 for a PM time yields 03:00 instead of 15:00. The entered hour should keep the AM/PM half of the current time, so edited values match what the user sees.

Today the ConvertBack path for the "HH" and "hh" segments passes the typed number straight into the DateTime constructor as the hour. In a 24-hour display that is right. With "hh", though, the user types a 12-hour value and the PM half is lost: 3 stays 3 instead of 15, and 12 stays 12 when it should be 0 for midnight. My fix is to detect whether the current culture's short time pattern is 12-hour. I format 23:00 with "t" and check whether the result contains "23". If it is 12-hour and the typed hour is at most 12, I map it with hour % 12, plus 12 when originalDateTime.Hour is 12 or more.

I check the culture, not just whether the segment is "hh", because both segment names fall into the same case. Values above 12 are left alone, so a user who types 24-hour style still gets what they typed. A test should pin down three cases: 12 on an AM time gives 0, 3 on a PM time gives 15, and under a 24-hour culture the input is unchanged.